The keypad's on-screen keyboard code uses names that no longer describe what they hold. The optional first letter row (A to E) is called tabRowImage, even though it has no tab key, and the click handler for the sipImage panel is still called sipFull_ButtonClick. This misleads anyone reading or extending the keyboard. The names should match the other rows and the control they belong to, and keyboard behaviour must stay exactly the same.

At present the keypad builds its rows as ButtonRow objects on sipImage. The first row, A to E, is built only when entryType is not Keypop.EntryType.NUMERIC, and it is stored in a variable named tabRowImage. The later rows follow a numbered pattern: row2Image for F to J, and so on up to row8Image. The click handler wired to sipImage.ButtonClick is named sipFull_ButtonClick, although it serves the sipImage control. Both names look like leftovers from an older layout. A reader could expect a tab row or a second "full" keyboard panel that does not exist.

I will rename tabRowImage to row1Image so it fits the row numbering. I will rename the handler to sipImage_ButtonClick, following the usual control_Event pattern. This is a pure rename: the button labels, the width of 17, the Space of 1, and the handler body stay unchanged, and so does the Bksp branch. The variable is local and is declared before the NUMERIC check, so the rename stays inside this method. For the handler, I still need to search the project for other references to sipFull_ButtonClick, such as designer code or other subscriptions, because a missed one would not compile. There is no new behaviour to test. A quick check should confirm that NUMERIC mode still leaves out the letter rows and that key presses, including Bksp, still reach the text box.